The flashlight player currently receives only a bare legacy flag, and the flashlight output works out on its own how to drive the torch. The player factory should decide which torch implementation is used. When legacy mode is chosen, it should use the plain cross-platform flashlight. Otherwise it should use the platform-registered flashlight service. The reason is that the output can then be swapped out and tested.

Right now CreateWithFlashlightOutput passes morseSpeed and the useLegacyFlashlight boolean straight into Flashlight.FlashlightOutput. Everything below that constructor has to handle the flag itself. I want the output to work against an IFlashlightService instead, so the factory chooses the service. When the flag is set, it builds the Xamarin.Essentials-based FlashlightServiceDefaultImplementation. In that class InitAsync does nothing, BlinkAsync turns the torch off again in a finally block, and ReleaseAsync turns it off. When the flag is not set, the factory takes whatever DependencyService.Get<IFlashlightService>() resolves.

FlashlightOutput's constructor has to change to accept the service in place of the bool. That change lives in another file. One edge case is a platform with no registered IFlashlightService. DependencyService.Get probably returns null there, so I still need to check how FlashlightOutput copes with a null service. A test should pin down that the legacy flag yields the default implementation and that the non-legacy path uses the registered service.